When a Salesforce object's record-id query fails partway, the backup silently stops paging and carries on as if it got everything. An object whose ids could not be fetched, and whose errors were collected, leaves nothing in the backup log or summary, so the run looks clean. Attachment and file downloads that return an HTTP error status are saved as if the error body were the file. Failures like these should show up as errors with failure counts in the log and summary, not as quiet gaps or corrupt files. The protocol setup for downloads should also stop listing SSL 3.

Today the record-id loop pages through results using nextUrl. When a response is not successful, the else branch just sets nextUrl to null and the loop ends. Whatever ids were collected before that point are returned as though they were complete. The catch block only logs. So a failure on page one looks like an object with no records, and a failure on a later page looks like a smaller object. Neither case leaves a visible error in the backup output. I want a failed response to throw an exception carrying the object name and the response content, so it reaches WriteErrorLog with a useful message. In the catch I also want to clear Recordids so a partial list is never passed on. A half backup that looks complete is worse than an empty one that is reported as failed.

On the caller side, the existing logic only writes log and summary entries inside the splitContent.Count > 0 branch. An object with no ids but a non-empty ErrorList therefore produces no trace at all. I plan to add a branch for splitContent.Count == 0 with ErrorList.Count > 0. It follows the same sequence the normal path appears to use: write the backup log as "Processing" when strBackupLogWriteOrNot is "1", call FolderLongPath, call WriteBacupSumm, add FailedCount to cSessionInfo.lTotalailFolderCount, call UpdateBackUpSumm with ErrorList and FailedCount, then update the log entry to "Error". I am reusing these existing helpers rather than adding a separate error-reporting path, so the summary and log formats stay the same. How ErrorList and FailedCount get filled for this object before this point still needs a look. If they stay empty when the id query fails, the new branch will never fire. An object with zero ids and no errors should keep behaving as it does now.

For the two download paths, one for attachment or file version data and one for the generic aUrl fetch, the code reads the body whatever the status is. A 404 or 401 from Salesforce would be written to disk as the file's contents. Calling EnsureSuccessStatusCode before reading the body turns those cases into exceptions. Whatever surrounding handling these methods have will then count and report them. I should check that those callers catch and record the exception per file rather than aborting the whole object.

In the same places, ServicePointManager.SecurityProtocol lists Ssl3 along with Tls, Tls11 and Tls12. I want to drop Ssl3 and keep the other three. This is a global setting, so both places need the same value.

Tests should pin down four things. First, a non-success response on the first page and on a later page must both leave Recordids empty and write an error log. Second, an object with no ids but errors must get summary and log entries with "Error" status and the failed count added to the session total. Third, an object with no ids and no errors must produce nothing new. Fourth, an error status on a download must not create a file containing the error body.